The mirroring code in Stroke, which runs in two places, assigns the mirrored grid orientation to a throwaway local and then copies it into orientation. This clutter makes the two paths harder to read. They should read directly, with behaviour unchanged, as part of a wider tidy-up of names and needless temporaries.

In both mirroring branches of this Stroke code I set shouldMirror, take the fractional grid index for the current orientation, and negate its X. I then call GetOrientationAtIndex into a local named newOrientation, and that local is used only to assign orientation on the next line. The temporary carries no meaning, so I'm assigning the lookup result straight to orientation in both places. The call and its argument stay identical, so the value that reaches si.stroke setup and everything after it stays the same.

I'm deliberately not pulling the two near-identical blocks into a shared helper here. That would be a structural change, and this pass is limited to renames and dropping pointless temporaries, in line with the sibling edits elsewhere. There is no new edge case, because evaluation order and the negation are untouched. Existing tests or manual checks of mirrored strokes should still give the same orientation as before.